When the Rev2 FEC diagnostics module starts up while an over-temperature condition is already latched in hardware, the module over-temperature status ends up reported as false. The real condition gets hidden until a fresh interrupt arrives. After Init, an over-temperature that was latched before startup should remain reported, and a regression test should cover this.

Init in the diagnostics class first calls SetupInterruptRegister and then unconditionally calls m_StatusReporter.SetModuleOverTemperatureStatus(false). Setting up the interrupt register is probably where an already-latched over-temperature bit gets read and reported. Clearing the status afterwards wipes out whatever the setup just reported, so a module that is hot at boot reads as fine. The intent of the clear is a clean starting state, so the fix is to reset first and then run SetupInterruptRegister. That keeps the reset and lets the setup report what it finds. Dropping the reset altogether would leave stale status from a previous run in place. SetupInterruptRegister is virtual, so any override still gets the same clean-slate-then-setup order.

The test builds an SAFecDiagnosticsEconUWRev2 through TestHost with every Latch field mapped to spare latches. The interrupt status latch goes on FecDiagSelCsTemperature and the rest on FecDiagPsControl. It binds the module, sets 0x02 on the status latch before Init, and asserts that GetModuleOverTemperatureStatus is true. The finally block must reset the singleton StatusReporter to false and shut down both the module and the hardware manager, so the shared state does not leak into other tests.